The rock projectile factory hard-codes Gollum's rock speed as a bare 2 for rightward throws and -2 for leftward throws. This is part of a wider cleanup of magic numbers across the game. The speed should be tunable in one named place so both directions stay symmetric and consistent with the rest of the rock's tuning.

Right now CreateRightRockProjectile and CreateLeftRockProjectile each build a RockProjectile with a ConstantXVelocityPhysicsManager, passing the literal 2 or -2. The two numbers are kept in sync only by hand, so changing the throw speed means editing both and hoping they match. Other rock tuning, such as the Y velocity bound and the shatter time, is moving into ProjectileHelper. The speed belongs there too, as ROCK_VELOCITY.

I use one positive constant and negate it for the left throw instead of keeping two separate constants. That way symmetry is built in, and the left/right split stays in the factory methods, where the direction is already encoded. ProjectileHelper must define ROCK_VELOCITY with a type that ConstantXVelocityPhysicsManager accepts, and its value stays 2 so gameplay doesn't change. A test should check that a right-thrown rock moves at +2 on X and a left-thrown rock at -2.